A static ReportVariable<T> field found by reflection cannot become a reported variable today: nothing wraps such a field with its type and a group-qualified name. That is needed so reflection-discovered report fields show up next to the dev variables, under names like "Group.Field".

Right now ReportVariable holds one typed slot per kind: BoolVar, IntVar, FloatVar and StringVar, along with Type, Name and FullName. Nothing fills these from a reflected field, so the code that scans classes cannot turn a static field into an entry. I'll add a constructor that takes a FieldInfo and a group. It reads the field's value with a null instance, because only static fields apply. It sets Name from the field name, and sets FullName as "group.Name", or just Name when the group is empty. This is the same naming that the new DevVariable constructor uses.

To pick the kind, I match FieldType exactly against ReportVariable<bool>, <int> and <float>. Anything else falls through to the string branch, and a field of some other type there will probably fail on the cast. A test should pin down each of the four kinds, FullName with and without a group, and that the stored instance is the field's own object.